The registry-type enumeration has several members that mean the same thing, such as Ditta and Azienda for a company. Callers pick one or the other inconsistently, so switches can miss cases. Each concept should have one member, and every use should refer to it.

Right now this bank lookup starts tipoAnagrafica at TipoAnagrafica.Ditta, used when the caller passes no parameters. It branches on the Ditta case to query STDBancheDitta by IdBanca. The enumeration is being collapsed so that each concept has a single member. Ditta goes away in favour of Azienda, just as LeadsAnagrafiche becomes Lead, AnagraficaCRM becomes CRM, PersonaFisica becomes Persona, AnagraficaGenerica becomes Generica and Ordinaria becomes Cliente. Once Ditta is gone, this file stops compiling until both the default and the case label use Azienda. Keeping Ditta as an alias would leave the same ambiguity in place, so I just retarget both references. The SQL and the parameter handling stay as they are.

The members after Deposito are also renumbered, so Azienda no longer carries the value it had. If tipoAnagrafica ever reaches this method as an int read from the database or configuration, the company branch could silently stop matching. That path still needs a look. A test should check that calling with no parameters, and calling with TipoAnagrafica.Azienda, both run the STDBancheDitta query.